After using Refresh or Repair, the "calveTix Evo" root of the tree is rebuilt but no longer counts as the root. Adding a folder while it is selected doesn't give the expected "selezionare un Database per aggiungere una Cartella!" prompt. It should always behave as the root.

In both the refresh path and the repair path, frmCalveTix clears albero.Nodes and adds a fresh "calveTix Evo" node at index 0. In the refresh path it also sets Name from intContaNomi. Neither path sets the node's Tag. The folder-add handler and similar code probably decide what kind of node is selected by looking at Tag, and "R" probably marks the root. Without it, the rebuilt root is treated as an unknown or wrong kind of node, so the "select a Database" message never appears. The simplest fix is to set Tag to "R" right after each Nodes.Add, rather than change every consumer to treat index 0 as the root. I still need to check that whatever sets Tag on the first build uses the same value.

The test should refresh, select the root and try to add a folder, then repair and try again. Each time it should get only the "selezionare un Database per aggiungere una Cartella!" message, and adding a folder under a real database should still work afterward.